When a chart has plot-area margins or axis insets, the value and category positions computed here drift apart. The pixel position on the category axis comes out offset from the value axis and from what is drawn. Both axes should map against the same viewport so the positions line up.

This code builds two scalers. The value scaler, xScaler, sets its EffectiveViewportRect from SeriesViewer.EffectiveViewport. The category scaler, created later inside the branch that works out the nearest index, uses SeriesViewer.ViewportRect instead, and a comment even notes the difference. Whenever the effective viewport differs from the raw viewport rect, for example because of plot-area padding, the world-to-pixel mapping for the Y category position uses a different frame than the X value. The snapped index, and the pixel derived from it, can then be off. The fix is to give categoryScaler the same EffectiveViewport that xScaler uses, and to update the comment so it no longer describes the mismatch.

The snapping rule stays as it is. The comparison is strict, so 4.5 goes to 4. A test should use a chart with a non-zero effective viewport inset and check that a world point maps to the category pixel the axis actually renders. Without the inset the two rects are probably equal, so the result should not change there.